When an auto battle is won while idle farming, the exp and gold gained come in through a tooltip, but nothing appears in the chat strip. Players want a system chat line saying the battle was won and how much exp was gained, so they have a record of their idle-farming results.

The idle-farming test already checks the protocol order. On an auto win it expects "<- LSSPROTO_BATTLE_FUNC" followed by "-> LSSPROTO_TOOLTIP_FUNC", then the next encounter. That confirms the client is told the exp and gold, but it says nothing about what the player sees. Other files probably need work so the tooltip handler, or whatever handles the post-battle reward, also pushes a system chat message. How the text is built, and where, still needs a look on the client side.

In the test I want to pin down the rendered chat row, not just the protocol traffic. I'll add an assertion that the trace contains a Com_SystemChatMessage(Clone)/Com_Message/Txt_None entry whose text starts with "<indent=6px><pos=80px>战斗胜利，获得经验". I'll match only the prefix, so the exact exp number, which varies from run to run, doesn't make the test brittle. I'll put it right after the InOrder check, so it searches the same trace that holds the two auto-won battles before the test moves on to the efficiency panel.